On the declaration screen, a hand-typed row that has no social insurance book number should be able to carry a household appendix. Today, clicking the 29# appendix on such a row and pressing Ghi does not work: the household head, phone, ID paper, province, district, commune, hamlet, household code and address are not written back to the row. Reopening the dialog does not show them either. The household header and its members should be written in the dialog, saved with F5, and shown again on reopen, where members can still be edited or deleted.

The shared appendix handler in the base class, probably the method behind ClickPhuLuc, reads the dialog result. When trangthai is 1 it copies the household fields into the grid row. When trangthai is 2 it blanks them and sets "cong" to "36". It addresses the row cells by snake_case keys such as "ho_ten_chu_ho", "sdt_dd", "ma_so_giay_to", "ma_tinh" and "dia_chi". Before that, it reads "id_phu_luc" and "cong" to decide whether to build a member from the row's own cells.

The grid on this screen is bound to the 595 detail row, and the saved record carries HoTen_ChuHo, MaTinh, MaHuyen, MaXa and MaSo_HoGiaDinh. So its columns are probably named after those properties, not after the snake_case keys. Looking up a key that has no column throws, so the household data never reaches the row and nothing is persisted. The dialog's constructor reads the same snake_case keys, so even a correct save would reopen empty. "id_phu_luc" and "cong" probably belong to other declaration grids and do not exist here at all.

I will switch the handler to the property-style names: HoTen_ChuHo, DienThoai, SoGiayTo, LoaiGiayTo, MaTinh, MaHuyen, MaXa, MaThon, MaSo_HoGiaDinh and DiaChi_HK. The dialog will read the same names. I considered a mapping table from old keys to new ones, but that keeps two vocabularies alive for one row shape. For the two columns that may genuinely be absent, I will guard with row.Cells.Exists instead of renaming them. When "id_phu_luc" is missing, the first condition short-circuits and the fallback branch that builds a member from "ho_ten" and "cong" is skipped. When "cong" is missing, the "36" assignment is skipped. Grids that do have those columns behave as before.

The row itself is part of the fault. A row typed by hand has no ID_TK01, yet the handler filters listThanhVien by that cell and calls ToString on it. So the screen's click handler must give the row a fresh key from RanDomGuid before opening the dialog, the same way a pick from the staff records does. The stray write to "DongDungThem" there also goes, since that column probably does not exist either.

Saving members needs care. The caller matches members to rows by the household's province and district. In the dialog, an unchanged, non-new member is currently skipped. If the header's MaTinh or MaHuyen has changed since it was saved, that member would be left behind. I will skip it only when it is still in the same household, and stamp MaTinh and MaHuyen onto every member the dialog emits. Deleted members still go to the F11 delete list. I still need to check whether other callers of the base handler use grids where the snake_case names were correct. If they do, those screens need the same columns or their own path.

The test should open DVPL and type two rows, giving only the second one a book number. On the first row's appendix it should set the head, household code, province, district, commune and two members, then press Ghi and F5. It should assert the saved header fields per row and the member names joined to each row by ID_TK01, and that the second row stays empty. It should then reopen, check that the dialog shows the head and both members, delete one, rename the other, and save. Afterwards exactly one member remains, carrying the new name.